Help doesn't open: HelpDirectory points at the Documentation\Help folder under the install/startup directory, but the help validator unpacks the .chm files under the user's My Documents "Tracer TU" folder. Help lookups should resolve to where the files actually land.

Today HelpDirectory lazily builds and caches m_HelpDirectory as StartupDirectory plus "\Documentation\Help\". The help validator unpacks the .chm files elsewhere, under MyDocumentFolderPath in a "Tracer TU" folder, so HelpManager builds paths like m_ControlsHelpPath against a folder that probably holds no help files. I'll point the property at MyDocumentFolderPath + "\Tracer TU\Documentation\Help\", which matches the layout the service logs use (Tracer TU\Service Logs). The lazy caching stays as it is. I'll also update the summary so it says the folder is where the validator unpacks the .chm files. Anything else still reading help from StartupDirectory needs a look.

One edge case: the separator stays a hard-coded backslash. A test should call HelpManager.SetControlsHelp, then read the private m_ControlsHelpPath by reflection. It should normalise separators and compare the full path with MyDocuments/Tracer TU/Documentation/Help/<name>.chm. It should also check that ShowHelp doesn't throw.